Several tests give the party items by writing directly into the `scr_flg` item slots. That skips the real way the player gets them and can hide bugs in buying. I want these tests to obtain the wooden sword and the other equipment through the in-game shop, as a player would.

Today one equipment test sets `app.scr_flg[660 + 115] = 1` for the wooden sword. Another sets flags 175 through 184 in a loop. Both then measure `Para` and go to エイブラム to equip. So they never check that a shop purchase really lands the item in the bag. The shop tests already have helpers, `Chest`, `Shop` and `Buy`, that get the 50 gold from the chest and buy through the menu. I'll wrap them in a shared helper on `ShopTests`. It buys one item on a given shop line, asserts its flag is exactly 1, and escapes out of the shop and the talk. Other tests that poke flags can call it too.

For the second test, I only buy item 175 instead of the range. One purchase is all the 50 gold covers, and the test probably only needs one item there. That still needs a look against what the test asserts later.

The bare `Para` reading must happen after the purchase and after we are out of the shop, so `Tile` starts from a normal state.

Other tests that poke flags probably need the same conversion. For example, the item-use tests start from a purchased count of 1, so the count after use becomes 0.